In the trap button script, the character stats panel computes the experience a character needs to reach the next level and keeps it in a local variable called HP. That name is misleading, because the same text also shows real HP values. The variable should be named for what it holds, so later readers do not mistake the level-up threshold for hit points.

In the loop over the five party members, the local int HP holds the experience threshold. When Character_Level is below 6 it is 2^(level+1), taken from Mathf.Pow and cast to int. When the level is 6 or more it is 50 + 15*(level-6). The value is printed after "經驗值：" as the denominator of Character_Experience. A few tokens later the same string builds "\nHP:" from Character_HP and Character_Physique*2, so a variable called HP next to a real HP value invites misreading.

I'll rename it to Experience in its declaration, both branches and the concatenation, to match the same calculation in the special event button script. Nothing changes at runtime. The default of 0 stays, and the two branches still cover every level. The Role text should come out exactly the same, so a check that Level 3 still shows "/16" and Level 8 still shows "/80" is enough. The other local is i, so the new name doesn't collide. This threshold formula probably also appears in other button scripts, and those are worth a look for the same misleading name.